The bar chart control breaks when bound to some data. Label text containing characters like < or & is written raw into the table cells and garbles the page. Sources that can only be read once lose rows. Non-string text fields, or no DataTextField at all, throw. Binding should work for all of these.

When rendering label cells, the code puts bci.Text straight into DataTextFormatString and assigns the result to tdv.Text. A TableCell emits Text as-is, so any markup characters in the data end up interpreted as HTML. I'll pass the value through HttpUtility.HtmlEncode before formatting. That leaves the format string itself untouched, so deliberate markup in DataTextFormatString still renders. In data binding, the item text is read with a hard (string) cast of DataBinder.Eval(data, DataTextField). That throws for numbers, dates or DBNull, and an empty DataTextField makes no sense to Eval.

I'll use Convert.ToString on the evaluated value, and fall back to Convert.ToString(data) when DataTextField is empty. That fallback makes a plain list of strings bindable. The resolved source is probably walked more than once before the enumerator loop, which fails or comes back empty for forward-only sources like data readers. So I'll copy it into an ArrayList once, right after ResolveDataSource, and work from that. Tests should cover encoded labels, an int text field, an empty DataTextField, and a forward-only source keeping all its rows.